The form's startup code has redundant casts that clutter it. One casts the result of Dns.GetHostName to string, another casts TheMasterIndex to object before adding it to MasterIndexComboBox, and a third casts AppPath to string when building the MasterIndex.txt path. They make the code harder to read. Remove them so the code reads cleanly, with behaviour left exactly the same.

Dns.GetHostName already returns a string, so casting it to string before assigning ComputerName does nothing. ComboBox.Items.Add takes an object, so the explicit object cast on TheMasterIndex is implicit anyway. The comment there says the box is cleared and given one item so that SaveComboBox writes one line. That item and its text stay the same. For AppPath, dropping the cast only keeps behaviour if AppPath is already declared as string. I still need to check that declaration, because if it were an object the cast would only add a runtime type check, since object plus string already selects string concatenation.

I keep this to removing casts rather than tidying the surrounding logic, such as the single-copy check or how the path is built. Mixing in other edits would make it harder to confirm nothing changed. No other files need edits. The project should still compile. A quick check should show ComputerName holds the host name, and that MasterIndex.txt under Support\Control still gets the single TheMasterIndex line.